The HeadStudio form's event handlers are hard to read and review. Almost every guard first copies its condition into a throwaway boolean such as flag, flag2 or flag3, sometimes negated, and then tests that variable. Some handlers copy the head editor field into a local only to null-check it. One handler stores a MessageBox result that nothing reads. Matching cleanups are happening in the ring-by-curve, basket and split-shank controls. I want these conditions written directly so the control flow is obvious at a glance. Behaviour must stay exactly the same.

The form's handlers, including OnParameterChanged, OnIncrementalChanged, OnGeometryChanged, LoadFirstGem, both UpdateProngsAndRails overloads, the Show*Info methods, the tab-click handlers and Dispose, all follow one pattern. Each stores a condition in a local bool, often in its inverted form such as "flag = x == null" followed by "if (!flag)", and then branches on it. OnParameterChanged, OnIncrementalChanged and the modify-all handler also copy this.headEditor into a HeadUndoRedo local just to compare it with null, and then go on using this.headEditor anyway. OnGeometryChanged assigns the MessageBox.Show result to a DialogResult that is never read. None of these locals carries information forward, and the double negations make readers work out each branch direction.

The need is readability, not a fix. The aim is to inline each condition at its if, turning "not equal to null, negated" into the plain positive test, for example "headEditor != null", "lastSelected != null" and "e != null". The aliasing local and the unused DialogResult go away. I keep the call to MessageBox.Show itself because the prongs message still has to appear.

The code suggests one alternative: go further and restructure with early returns or merge nested checks, such as the redundant "gems.Count > 0" inside LoadFirstGem or the "heads.Count > 0" check inside UpdateProngsAndRails, which are already implied by their outer guards. I am deliberately not doing that here. Changing nesting or removing checks is a separate decision and widens the review. A one-to-one substitution is easy to verify mechanically. So LoadFirstGem keeps its outer test as "!(gems == null || gems.Count == 0)" rather than a rewritten De Morgan form. OnRailsTabClicked already uses a clearly named "busy" local, and I leave that alone.

Edge cases are about preserving semantics exactly. Every negation has to flip correctly: "flag3 = lastSelected == null; if (!flag3)" becomes "lastSelected != null", and the same applies in UpdateProngsAndRails(), ShowProngInfo, ShowRingInfo, ShowGemInfo and OnProngsTabClicked. Short-circuit order must stay intact in compound conditions such as "heads != null && heads.Count != 0 && headSnapshots != null" and "disposing && components != null". Dropping the HeadUndoRedo copy matters only if headEditor could change between the copy and the check, and these are synchronous UI handlers, so reading the field directly is equivalent. In OnGeometryChanged, flag2 is a real accumulator set inside the loop, so it stays. Only the flag3 copy of it goes.

The same cleanup applies to the sibling controls. In RingByCurve, Basket and SplitShank, the unused results of Hide, Show, Replace, ModifyAttributes, EndUndoRecord, CreateMeshes, CommitChanges, CreateSplitShankAdvanced and TryParse are stored in locals and never read. Those calls stay, minus the assignments. In RingByCurve, the ring-copy-then-ternary null check becomes a null-conditional on BrepRing. Those files need the same check that no discarded value was actually used.

A test should confirm that behaviour is unchanged. Changes made while isBusy is set must not edit heads. A null headEditor must skip edits, while OnGeometryChanged still redraws the view. The Return key must still re-apply the current inputs. The diameter delta must still be computed against the last-selected ring, so an input of 5.0 against 4.2 still adds 0.8 to each selected head. The prongs message must appear only when a head reports the cap exception. Dispose must release components only when disposing is true.